The schematic constructor and the field declarations in the other half of the same partial class no longer agree on names. The constructor still sets placeholder-style fields: pool sizes and usage tables lettered A to H, module lookups, the variant, the block port tables and the block size. The declarations now use descriptive names for output enables, selected output pins and input enables per DM0, DM1 and Aux. The class should build again, and each field should be initialized and sized as it is today, so that schematic instances and their published slot properties stay the same.

Right now the constructor of this partial schematic class sets a set of fields with generic names. It sets `_moduleIndexByName` and `_cellIndexByName`, the sizes `_poolSizeA` to `_poolSizeH`, the usage tables `_poolUsageA` to `_poolUsageF` plus `_poolUsageE2`, and `_singleUsageA`/`_singleUsageB`. It also sets the per-name tables `_indexListsByName` and `_valuesByNameA` to C, along with `_moduleMemories`, `_variant`, `_blockPortDataA`/B and `_blockSize`. The declaring half of `Sigma300BaseSchematics` is being moved to descriptive names, such as `_instanceIndicesDM0`, `NumberOfOutputEnableDM0`, `OutputEnableDM0`, `_allocatedChannels` and `_delaysDM0`. Once that happens, none of these assignments resolve and the class fails to build. The fix is to make this constructor use the declared names, one for one.

I am keeping this a pure rename. I will not re-type any field or change any value. The sizes stay 48, 3, 16, 26, 8 and 8 as unsigned, and 20 and 20 as signed. The usage tables are still built by the same loops, and the block size stays 64. The counters still start at 1, each instance still gets its own Variant, and the block port tables still start empty. The size fields are declared `readonly`, and that is fine because the constructor is the only place that writes them. The loops compare an int index against uint sizes, and that keeps working as before. I considered fixing the declarations to match the old constructor names instead, but the descriptive names carry the meaning: output enable, selected output pin and input enable for DM0, DM1 and Aux. Those are the names the rest of the class should read against.

The mapping needs care because the new names are not fully regular. Pool D becomes `NumberOfSelectedOutputPinDM0`, but its table is plain `SelectedOutputPin` with no DM0 suffix. Pools E and E2 share one size, `NumberOfSelectedOutputPinDM1`, and they fill `SelectedOutputPinDM1` and `SelectedOutputPinAux` in the same pass. So the Aux table is sized by the DM1 count. Pool F is `NumberOfInputEnableDM0`. The signed G and H sizes become `NumberOfInputEnableDM1` and `NumberOfInputEnableAux`, each 20, but the matching tables `InputEnableDM1` and `InputEnableAux` get only key 0 through the indexer. I am keeping each of those pairings exactly as the lettered code had them. The comments about E/E2 sharing one size need the new name so they do not point at a field that no longer exists.

The rest of the constructor must follow the same mapping. The property loops later on iterate over the same sizes to publish prefix0..prefixN properties. Each of those bounds must use the same renamed size as its usage table, or the property count and the usage table drift apart. Fields that are not part of the rename, such as `_names`, `_realTimeVariantModes`, `_optionEnabledA` and `_textByName`, stay as they are. The doc comment over the size declarations still speaks of safe-load, memory and register start addresses, which no longer fits those fields, so it probably needs a look. Other members of the class that used the old names will have to move with the rename too.

One edge case is that the usage tables are filled with `Add`. That only works because each table is freshly created just above, and that stays true after the rename. Another is that `SelectedOutputPinAux` silently tracks the DM1 size. If anyone later gives Aux its own count, both the fill loop and the second E property loop have to change together.

A test should construct a schematic and check the key counts. `OutputEnableDM0` should have 48 keys, `OutputEnableDM1` 3, `OutputEnableAux` 16 and `SelectedOutputPin` 26. `SelectedOutputPinDM1` and `SelectedOutputPinAux` should have 8 each, and `InputEnableDM0` 8. `InputEnableDM1` and `InputEnableAux` should each hold only key 0, all set to false. It should also check that the published properties per prefix match those counts, with 20 each for the two input-enable prefixes sized by G and H. Finally, it should confirm that two instances do not share a Variant and that the block size reads 64.